The grid helper class in the SelvaZa namespace is hard to read because of cryptic local variable names. Examples are `colwidts` (a misspelling), `s1`, `C1`/`C2` and `C`/`V`. Several arrays are also declared as null and then assigned on the next line. Anyone reading the grid setup, the required-column validation, the DataTable fill routine or `Exists` has to work out what each variable holds. I want these names to say what they contain and the declarations tidied up. Runtime behaviour, messages and public signatures must stay exactly the same. This is a readability cleanup only.

The grid class handles several jobs. It sets up headers from comma-separated `Titles`, `Columns` and `Widths`. It checks for empty required cells in `Validata` and `ValidataNoCheck`, fills rows from a DataTable using `ColIndices` and `Fields`, and checks in `Exists` whether a row matches a set of column values. The logic works. The trouble is that the locals carrying it are hard to follow. `colwidts` is a typo for column widths. `s1` builds up the comma list of titles whose cells are empty. `C1`/`C2` and `C`/`V` are single letters for column indices and field names or values. A reader has to trace each one back to its `Split` call to know what it is.

The fix is to rename these locals. `colwidts` becomes `colwidths`, and `s1` becomes `missing` in both validation methods. In the fill routine, `C1`/`C2` become `cols`/`fieldNames`. In `Exists`, `C`/`V` become `cols`/`vals`. I'm also folding the "declare null, then assign" pattern into a single initialized declaration. This applies to `titles` in both validation methods and to the split arrays in the fill routine and `Exists`. The null initializer does nothing, because the very next statement overwrites it.

I'm keeping the two validation methods separate even though they share a lot of code. Merging them would be a real refactor with its own risk, and this task is meant to change nothing about behaviour. For the same reason `maxlengths` keeps its `null` start. It is only assigned when `MaxLengths` is non-null, so in that spot the initial value does matter. I'm also leaving the method names `Validata` and `ValidataNoCheck` as they are, because they are public and callers use them. The warning strings stay byte-for-byte identical, including the "gridettings" typo and the missing space before the appended list. Fixing user-facing text is a separate decision.

There are edge cases to keep in mind, though none of them should change. `Titles.Split(',')` never returns an empty array, so the `titles.Length == 0` guard behaves exactly as before. `Exists` still returns true when the two lists differ in length, after showing its info message. A row still counts as a match only when `foundmatch` equals the number of columns. The fill routine still writes to row `i + rowtofill` using `Convert.ToInt32` on each column index. Each rename has to be applied at every use inside its method, or the build breaks. That includes the width comparison, the `Convert.ToInt16` width assignment, and every `missing` concatenation in both validators.

The same kind of cleanup belongs in the report code that converts amounts to words. There, one `dd` variable is reset to 0 and reassigned three times. I'll use a single `amount` local initialized from `netamount`, then reuse it for `discamt` and `totalamount`. The `amtinwords`, `disinwords` and `chlninwords` columns stay unchanged. Other callers of this grid class should be unaffected, since only locals change. A quick search for `colwidts` or similar names elsewhere in the project is still worth doing.

Tests should confirm that nothing observable moves. Setting up the grid with mismatched `Titles` and `Widths` should still warn and return. Validation with an empty required cell should still return false and list that title. `Exists` should still return true on an exact multi-column match and on a length mismatch. The DataTable fill should put each field into the right column index. The amount-in-words columns should hold the same text as before.